The Play helper in this game simulation looks up the tower transform through game.Spawner.parentObj.transform twice: once for the every-8th-frame log line and again for the platform dump after the loop. That repetition is noisy and easy to let drift apart. I want the tower fetched once and that single reference used in both places, with the printed output unchanged.

Play sets Player.BombBall and UpdateTarget.canSpawn, then runs 48 simulated frames. Every eighth frame it logs the ball height, camera height, material name, Fire state and a platform count, and it reaches that count by walking game.Spawner.parentObj.transform each time. After the loop it does the same lookup again into a local named tower, then lists each child's name, rotation and scale. Both places should be the same transform, but the code fetches it in two spots.

I'll declare tower next to ball at the start, in the same declaration, and have both the periodic log and the final loop read it. One thing I assumed needs checking: Spawner.parentObj must already exist, and must not be swapped out, by the time Play begins. If platforms get spawned under a different parent during the frames, caching the reference would change what gets counted. The check is that the console output, meaning the platform counts and the per-platform lines, matches what it printed before.